The "Рассылка" (mailing) step does not support indirect executors, although the "Работа" (work) step is gaining that support. Code that temporarily swaps who a step goes to can currently capture and restore the executors of a work step, but not the addressees of a mailing step. The mailing step should support the same operations: clear its recipients back to role-based assignment, capture its current addressees and role flag (synchronously or asynchronously), and restore them afterwards.

StateMailObject currently only derives from SpecialReferenceObject<StateMailsReference>. It keeps its recipients as links in Relations.Adressees and has a UsingRoles flag, but it exposes no way to snapshot or reset that state. WorkObject is getting ISupportIndirectExecutor with four members: CleanExecutorInformation, SaveCurrentExecutorInformation, an async ValueTask variant taking a CancellationToken, and RestoreCurrentExecutorInformation. So the mailing step should implement the same interface with the same semantics, only pointed at Relations.Adressees instead of Relations.Executors.

I'll hold the snapshot in two private fields: an array of UserReferenceObject and a bool for UsingRoles. Clean clears the addressee links and sets UsingRoles to true. The sync save reads StorageUserObjects, and the async save loads the same relation through GetStorageLinkedObjectsAsync. Copying to an array keeps the snapshot from tracking later changes to the links. I'm mirroring WorkObject rather than writing a shared helper because the two classes have different base types. The relation and storage property names are the only real difference, so duplicating the code keeps each class easy to read on its own.

The tricky edge case is restore. If the saved array is null or empty, I leave the current links alone and do not clear them. UsingRoles is always written back, though, so restoring without a prior save sets it to false. I'll document that in the summary, as WorkObject does.

Tests should cover three things. First, a save → clean → restore round trip gives back the same addressees and flag. Second, restoring after saving an empty set keeps whatever links were added in between. Third, the async save produces the same snapshot as the sync one. Callers that dispatch on ISupportIndirectExecutor probably need a look so they start including mailing steps.